The post-processing feature for goods-in records uses a garbled word, "Nachbtalsalixung", in its request and header record names. The same word recurs in the repository method, the operation type, the stored procedure and RPC names, and the error message. It should read "Nachbearbeitung" (and "nachbearbeiten") everywhere, so the domain language is readable and searchable and consistent across every repository implementation.

The request record that carries a complete re-edit of a Eingangsvorgang is EingangNachbtalsalixungRequest. Its header is EingangNachbtalsalixungKopf and its positions are EingangNachbtalsalixungPosition. Its validation passes nameof(EingangNachbtalsalixungPosition.EingangspositionId) to PruefeIdUndVersion. The garbled stem is unclear, and it runs through the whole chain. The Supabase and SQL repositories expose NachbtalsalixeEingangAsync, pass EingangOperationTyp.EingangNachbtalsalixen, call "eingang_nachbtalsalixen" or "dbo.EingangNachbtalsalixen", and throw "Der nachbtalsalixete Eingang…". I want the correct German word "Nachbearbeitung" and its verb forms throughout. The validation logic, row-version checks and payload contents stay untouched. Only the names change.

The record renames here force the matching renames in every IEingangRepository implementation, the interface itself, and the payload helper methods. The backend object names are the risky part. Renaming the RPC to eingang_nachbearbeiten and the procedure to dbo.EingangNachbearbeiten only works if the Supabase function and the SQL procedure are renamed or migrated too, so I still need to check the database scripts. Any persisted enum values, or the "gewuenschte_btalsalixung" key, probably need the same care. A grep for "btalsalix" across the solution should come back empty afterwards. Tests should pin that the new operation type is recorded for this mutation. They should also check that both repositories call the renamed procedure or RPC, and that the validation message still names EingangspositionId.